Code that handles browser types has no single place to ask whether a type is Chromium-based (Chrome, Edge, Chrome for Testing) or which executable it runs. That knowledge is probably scattered or repeated across call sites. It should be answerable from the browser type itself, consistently everywhere.

The static extension class on NBrowserType currently exposes only the profile-folder path, which is built under LocalApplicationData from browserType.ToString(). Questions such as "is this Chromium?" or "which process name belongs to this browser?" have no central answer. Callers probably compare enum values or hardcode "chrome.exe" and "msedge.exe" themselves, and that breaks as soon as a new member like ChromeForTesting is added. I want two small extensions next to the existing one. IsChromium is a pattern match over Chrome, Edge and ChromeForTesting. GetExeName is a switch expression that maps each known browser to its executable.

ChromeForTesting shares "chrome.exe" with Chrome, so the exe name alone cannot tell the two apart. Callers need to keep that in mind. Any type with no fixed executable, including "none", returns null, and the summary comment documents that. I still need to find the other call sites and replace their hand-rolled checks with these extensions. A test should check every enum member for both methods, especially the ChromeForTesting mapping and the null default.